The reports designer's template editor has a Components window where a user can add charts and pivots to a view's template and remove them. None of the end-to-end UI tests cover this, so a regression could slip through unnoticed. Such regressions include the Add menu not offering Chart or Pivot, the chart wizard not leading on to the chart editor, a removal happening without a confirmation or not taking effect, or the list failing to reflect changes when the window is reopened. I want an app-level test that walks this whole flow on a view created from SQL. It must leave no unsaved template changes behind.

The test class already drives the running app through `m_app`. It opens windows via commands and buttons, reads grid rows with `m_app.Rows`, and finds controls by type name. The reports designer is reachable through `ShowReportsDesignerCommand`, and there is an existing pattern for creating a view from a query using the `InsertOrUpdateReportUsingQuery` button. Nothing yet exercises the template editor's Components window. So I am adding a new `[Fact]` that reuses these helpers rather than building new infrastructure.

The flow goes like this. I create a view named "Zl components" from a small SELECT on tb_klient and wait until the query grid shows two columns. Then I click Create and wait for the query window to close. Next I find the "Views" tab page, locate the row for the new view and focus it. I wait until the details pane shows a DvTextEdit holding the view's name, because EditTemplate has to act on that view. Asserting that the editor's title equals the view name confirms that the template opened belongs to the focused view.

Adding a component goes through a context menu, which is not a child of any form I can walk. To get at it, I look up ToolStripManager's private static `toolstrips` list of WeakReferences by reflection and keep only visible ContextMenuStrips. Then I pick the item whose text is "Chart" or "Pivot". The private field name is fragile, but it is the only general way to reach an open ContextMenuStrip from the tests. The new `System.Reflection` and `System.Collections.Generic` usings support this lookup and the small `Names` helper. For Chart, a wizard appears first, so I press OK on it and treat the window that follows as the template. For both types, the test asserts that a control named "Dv" + type + "Control" exists. After the loop, the component names should be exactly "Chart 1" and "Pivot 1" in that order.

Removal has its own checks. I focus row 0 and click Remove, which should open a question box. I assert that its last text mentions "wykres", since the UI is Polish, and answer OK. Then I wait for the row count to drop to 1. Closing and reopening the Components window checks that the removal really persisted in the editor's state and is not just a grid refresh. After reopening, the list must contain only "Pivot 1".

Button matching strips "&" mnemonics and requires the button to be Visible, because forms may hold hidden duplicate buttons. Cleanup goes in a finally block so a failed assertion does not leave windows open for later tests. Closing the editor prompts to save, and answering No discards the change, so the test waits until the editor form is no longer visible. I don't see an obvious step that deletes the "Zl components" view it created. That still needs a look, because if views persist, a rerun could find duplicates and make the `FindIndex` lookup ambiguous.

The test pins down several behaviours: the editor opens for the focused SQL view, both component types can be added, the chart wizard leads to a chart editor, component names are numbered per type, removal asks for confirmation, and removal survives reopening the Components window.